Several source files in the DbLayer API library carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. This file should keep only the imports it actually needs, and nothing it does should change.

This file imports CyroTix.Server.DbLayer.Api.Lib.AppCommunication.Collections, CyroTix.Vfm.Common.Application.Plugin.Regel, CyroTix.Vfm.Common.StateTables.Cat and Module.StateTable.Access.Change. As far as I can tell, no type from these namespaces is used any more, probably left over from earlier refactoring. I plan to delete those four directives and keep the rest, including CyroTix.Vfm.Common.StateTables and the pragma lines, exactly as they are. I could tidy the whole block, but trimming only the dead imports keeps the change small.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Nothing in the file names it, yet removing the namespace would still break the build. So I still need to check that the project compiles. The same cleanup happens in sibling files, where CallSource defaults also change. This file changes no behaviour, so the only check is a clean build with no new errors.